With MaxEntries set, the ODBC database log target trims old rows before each insert but leaves one too many. With consecutive ids, the table ends up holding MaxEntries + 2 rows after the new record goes in. The table should hold exactly MaxEntries rows after each write, as the setting promises.

Right now the trim runs before the insert and deletes every row whose LogId is at most max(LogID) minus (MaxEntries + 1). With max 300 and MaxEntries 50, that deletes ids up to 249 and keeps 250..300, which is 51 rows. The insert that follows adds one more, so the count lands above MaxEntries. The comment describes this count, but it doesn't match what the setting means. The cutoff needs to be max minus (MaxEntries - 1). Then ids up to 251 go, 252..300 stay (49 rows), and the insert brings the total to exactly 50. I'm keeping the single delete statement and only changing the offset and the comment, rather than moving the trim after the insert or counting rows. The comment should still say that gaps in ids leave fewer rows.

The same off-by-two bound probably appears in the other database targets (OleDb, SQL Server and the other ODBC variants), so each of them should get the same fix. A test against a real table should insert more than MaxEntries records and check that exactly MaxEntries remain, and that they are the newest ones.